A device linked from the device menu but never opened on the home screen shows up on the group screen with an empty message: it has no channel blocks. The group screen should give such a device the same per-module blocks the home screen builds, so its rows work like any other.

Today the home screen builds a device's blocks itself. It looks up the module rows for the device's proid in CSysMess.ModuleMap, loading them from ModIndexDAL when they are missing, and passes them to DevHelper.InlitDevMess along with the device and its DevMess. The group screen reads each device's DevMess and channel data directly. A device the home screen never opened still holds the bare message a connect gave it, so its channel lists come out empty.

I'll add an InlitDevMess overload that takes just the DevRelatedInfo and the DevMess and does the module-map lookup inside. The home screen then calls it, and the group screen calls it before building each GroupModel. That keeps one lookup instead of copying the lambda. I still need to check that running InlitDevMess on a device the home screen already opened leaves its blocks intact.

Alongside this, ReadMainGain should store the gain it reads into mess.MainGain so that a reopened screen starts from it. A test should open the group screen on one opened device and one unopened one, and check that the unopened device gets blocks.